When the tap file is recreated with a different sample rate or channel count, the capture device quietly attaches to the new ring and keeps reporting its old format, so consumers misread the audio. A format change should stop capture, so the owner reopens the device and the mismatch surfaces at Start.

Right now the pump polls the tap path. When PeekCreationId no longer matches the current ring's CreationId, it disposes the old ring and attaches the new one in its place. Nothing checks that the new ring still has the SampleRate and Channels this device advertises. If the producer restarted at another rate or layout, samples keep flowing under the old format and are misinterpreted.

I will attach the fresh ring first and compare its format against SampleRate and Channels. If they differ, I dispose the fresh ring and clear _running so the pump ends. The owner then reopens the device, and Start reports the mismatch where it already validates format. Changing the device's advertised format in place would confuse consumers that already read those properties. If the formats match, I swap _ring and only then dispose the old one. That way a failed Attach, caught as transient, leaves the current ring intact instead of disposed.

Tests should cover two cases. A same-format recreation must keep capturing. A different-format recreation must stop the pump.